The sync screen's credential check and its failure handling use names that say something other than what they hold. The login password is read and written as if it were a "branch code". Sync errors arrive as a generic item record. I want every screen that touches these settings to use names that match their meaning, so nobody mistakes the login password for a branch code or for the lock-screen password.

Today SyncButton_Tap and the sync method after it treat the user as missing credentials when GetUserAccount() or GetBranchCode() returns an empty string. The login page fills GetBranchCode from PasswordBox.Password through SetBranchCode. The comment above the check even says "token or password". So the value is the login password, and the name hides that. The sync failure path has a similar problem. OnSyncError in SyncJob builds an ItemInfo from a tid and a message and passes it to an ItemCallback, which reads as if an item were involved. I am renaming these in SyncJob, the login page, the sync screen and the lock-password page together, to GetPassword/SetPassword and SyncError/SyncErrorCallback. I am also renaming GetCurPwd to GetLockPassword so the two passwords stay clearly apart. Adding comments would leave every call site just as misleading.

Behaviour should stay the same: the same empty-string checks, the same form field keys, and OnSyncFailed still hides ProgressOverlay. I still need to check that the settings storage key behind the renamed accessors is unchanged. Otherwise passwords users have already saved would seem to be gone. Tests should pin down three things. An empty account or password still redirects to PageLogin.xaml. The automatic path still returns without syncing. A failed sync still delivers its tid and message to OnSyncFailed.